AreaManager contains several small pieces of redundant code that make it harder to read than it needs to be. Scene-name parsing searches for the last '/' twice in a row, even though the result of the first search is already stored just above. The scene-block loops copy each config row through a temporary string, reassign it, and then copy it again before using it. I want these spots tidied so the intent is clear at a glance. Behaviour must stay exactly the same. This is part of a broader cleanup of similar leftovers across the game scripts.

In AreaManager, three methods derive a scene key from sceneAssetName. OnSceneCreated is one; the other two sit near lines 516 and 548. Each already calls LastIndexOf('/') once, stores the result in lastSlash, and uses it for the -1 check. The Substring call then calls LastIndexOf('/') a second time instead of using lastSlash. Separately, the two loops over _sceneBlockCfg that decide which blocks are still needed assign the row to str, strip "Area/" into str again, and then alias str as nameStr. None of this is wrong. It is noise, and the double search invites a future edit where the two calls drift apart.

The fix is to use lastSlash + 1 in the Substring call and to build nameStr in one expression from _sceneBlockCfg[j].Replace("Area/", string.Empty). Both are direct equivalents. String.Replace returns a new string and does not mutate the list entry, so dropping the temporary changes nothing. I could pull the last-segment logic into a shared helper, since the same expression now appears in AreaManager, Car, CarAudioManager and CarEffectManager. But that would add a new member and touch call sites beyond this cleanup's scope. For now I'm keeping each site self-contained and just making it use its own local.

For edge cases, when there is no '/', lastSlash is -1 and the ternary already returns the whole name, so the Substring branch is never reached with -1. A trailing slash yields lastSlash + 1 equal to the length, and Substring returns an empty string, as before. In the block loops, the IsNullOrEmpty guard and the later nameStr.IndexOf('/') keep their current behaviour. A row without a '/' after stripping would still hit the same Substring(0, -1) failure it does today, and I'm not changing that here.

The same pattern is being tidied in the car, audio and effect scripts alongside this. A test should pin scene and area name extraction for inputs with no slash, one slash, several slashes, and an underscore in the last segment. It should also confirm that the block-retention decision is unchanged for config rows prefixed with "Area/".